Our enumerable extensions make two common chores clumsy. To exclude a handful of known values from a sequence, callers must build an array or list just to pass to LINQ's Except. And when tearing down a collection of disposables, one item whose Dispose throws stops the loop, so the remaining items are never disposed. We want a concise way to exclude literal items, with an optional comparer, and a teardown helper that keeps going and logs each failure.

The extensions class in velneNex.Umbrella.Extensions already has a DisposeAll that snapshots the source with ToArray and calls item?.Dispose() on each item. An exception from any item escapes the loop and skips the rest, which is bad during shutdown, where we want as much cleanup as possible. I'll add a sibling next to DisposeAll rather than change its contract, because existing callers may depend on the exception surfacing. The sibling keeps the same ToArray snapshot and null-conditional call, wraps each Dispose in a try/catch, and sends the exception to LogManager.GetLogger(typeof(EnumerableExtensions)).Error together with a caller-supplied message. That requires a using for velneNex.Umbrella.Logging. The catch is deliberately broad, since any failure should be logged and then skipped.

For exclusion I'll add params overloads that delegate to Enumerable.Except, so the set semantics stay the same: the result is distinct and deferred. The comparer overload puts the comparer before the params array, because params must come last. One risk needs a look: when a caller passes a single argument that is already an IEnumerable<T>, overload resolution may prefer LINQ's method, and for T = object the meaning is ambiguous. Tests should pin three things. DisposeAllOrLog still disposes later items after one throws, and it logs once per failure. Null items are skipped. Except returns distinct results and honours the comparer.